The storm water tool has no way to label features automatically. Users want a panel where they choose a layer and set a prefix, suffix, start number and minimum digits. It should show a sample label before running and then hand these settings to the labelling engine.

The storm water panel list registers connection, CRS generation and lateral snapping forms, and there is nothing for labelling. I am adding an "Automatic labelling" panel built on the same pattern: a presenter, a combo of shp layers, and a run button that calls RunEngine and closes the panel when RunEngine returns true. The sample label should come from the presenter's formatting so the preview can't drift from what the engine writes. Start number and digits have to parse as whole numbers of 0 or more. Until they do, the example is blank, and until they do and a layer is chosen, Run stays disabled.

The test needs to pin down several things. Run is off at first. It stays off when the digits field holds non-numeric text. It comes on once the input is valid. Prefix "MH", start 7, three digits and suffix "_A" give "MH007_A". The engine receives layer 1, the example text, prefix, suffix, start number and minimum digits in that order. The window closes after the run.